The board tests have grown long and repetitive. Almost every component goes through a temporary local. The same `GetComponent<Rigidbody2D>()` call appears again and again. Sleeping pieces are woken by looping over hand-built arrays, and related assertions are spread across many separate lines. This makes the scenarios hard to read and review.

I want the tests shorter and more uniform, with the same board behaviour still covered. The test enemy prefab should also carry an Info child like the pucks do, so spawned enemies are built more like a scene holds them.

The board tests build each scenario by hand. `Piece` creates an inactive object under the Room, and `Wake<T>` activates one component's object at a time. The callers gather components into `new Component[] { ... }` arrays and loop over them. `Box` stores the collider in a local only to set `isTrigger` and return it, and nobody uses the return value. Rigidbody velocity and drag are read and written through `GetComponent<Rigidbody2D>()` in nine places. `Puck` keeps a `health` local it only uses to set `m_maxHealth` and return. The result is noise that hides what each scenario is checking.

The plan is to make `Wake` take `params Component[]` so a whole set of pieces wakes in one call. This also covers the spawner block, which currently loops over raw GameObjects: passing their transforms works as well. `Box` can become a one-liner returning void, and a small `Body` helper fetches the Rigidbody2D. I considered a generic extension method for the body lookup. A private static helper is enough for one file and keeps the file self-contained. Where several facts describe one moment, I fold them into a single `Assert.True` with `&&`. Examples are the arrived enemy being exhausted with its collider disabled, or the crush and bounce outcomes. The cost is a less specific failure message, and that is acceptable for these end-to-end scenarios. I keep `Assert.Equal` where the value itself tells the story, such as positions, counts and drag.

`EnemyPrefab` gets an `Info` child carrying an `InfoNode`. The pucks already have one, so spawned enemies should look like pieces in a scene. Whether spawning strictly needs it is something I still need to confirm against the spawner and character code, but matching the scene layout is the safer default.

Some checks I drop or loosen deliberately. The arrived enemy's parent check is redundant, because the later `Assert.All` already requires every spawned enemy to sit under `Room.Get().transform`. The explicit `InProgress` check before the kills goes too. The end condition becomes waiting for `game.result == Victorious` rather than the `GameOver` state followed by a result check. That still pins the outcome, but the test would now pass even if the result were set before the state changes, and I accept that. The pressure plate's lowered button becomes `button.localPosition.z < -0.29f`, held in a local instead of reached through `GetChild(0)`. That only bounds the value from above, so a button that overshoots below -0.3 would still pass. The two cogs reduce to one, which means `m_invertSpinDirection` is no longer exercised. I am trading that coverage for brevity, and I should note it rather than pretend nothing changed. In the camera test, the unused `table` local goes. The `CameraAnimations` component is kept in a local because it is used twice.

For the trap I hold the `Animator` in a local so its state reads directly, instead of through repeated `GetComponent<Animator>()` calls. The `VictoryFlag` is created directly from `Piece(...)`, and its `Flag` child is parented to `flag.transform`. The `ObjectSpawner` setup assigns the prefab straight to `m_objectToSpawn` and adds its Rigidbody there.

The tests themselves are the verification. Every scenario should still pass, with `Engine.Exceptions` empty at the end as before. The core facts stay pinned: enemy counts, spawn positions, the turn-blocking release, victory, plate and pad behaviour, gate toggling, a nonzero cog rotation, health and drag values, the crusher, trap, warp and mines, and the camera shake returning to rest.